The validation-error handlers in several Android screens name their loop variables ex1 and ex2. Those names say nothing about what the variable holds, and they sit right beside the outer ex. Give them descriptive names so the error-display code reads clearly and consistently across screens.

In this screen the handler loops over ex.InnerExceptions with a foreach typed as ArgumentException and calls each item ex1. For each item it looks up the EditText and the matching "Message" TextView by ParamName through Resources.GetIdentifier. It then calls ShowError with the message, stripping the " (Parameter '...')" suffix. Other screens also loop over the inner exceptions, but switch on ParamName and name their variable ex2 after an as-cast. Next to the outer ex, these names are easy to confuse. I'll rename the variable to argumentException in all of them so the name says what it holds.

This is a rename only. The existing comment notes that the typed foreach throws InvalidCastException for any inner exception that isn't an ArgumentException. I'm not changing that behaviour here. I'm also not switching this screen to the as-cast form the other screens use, which would be a behavioural change. The identifier lookup, the message trimming, the focus-on-first-field logic and the switch cases stay exactly as they are. It just needs to compile, and the existing validation behaviour should be unaffected.